Special attacks with a reach above 1 come out the wrong shape: the widened area grows too far, and sideways cells don't step outward with the loop. After a target update, the attack point and its cell centre go stale. Attack areas and movement targets must match each weapon's reach.

The widening loop over `points` re-reads `points.Size()` on every inner step. Cells added during a pass are widened again in that same pass, so one outer iteration can reach more than one cell further. Snapshotting the size at the start of each pass fixes this with the least disruption, and I prefer it to copying the list. Elsewhere, the sideways offsets are hard-coded as `ix = 1` and `ix = -1` instead of following the loop's `i`, so wider cells never land further out. In the update path, the result of `UpdateAttackPoint(target_, attackId_)` is thrown away. I'll assign it to `tgc` and recompute `tgc2` from `stageMap_.GetCellCenter`.

The tests should pin two things. First, item 22 (+2) moves the dash start from {6,2} to {4,2}; I'll clear `stageItem_` afterwards so later asserts aren't affected. Second, `GetSpecialAttackPoints(e, 2, false)` should return exactly 14 cells. That count fails if either the over-widening or the fixed offsets remain.